Several data-access and helper methods used by the deferred-archiving routine in VelnoZo now return their results through `out` parameters instead of `ref`. Call sites in this routine still pass `ref`, so the project no longer builds. The affected calls are the category/field link lookups, the BF document table lookup, the distinct articles/commesse/centri queries for movmag and orders, the prima-nota lookups, the generic field list, and `SDKArchiviazioneDifferita`. Each call needs to match its method's current signature so the routine compiles again. Its logging, error counts and retry behaviour must stay exactly as they are.

The routine walks the documents to be archived. For each one it resolves categories with `get_LinkOggettiCategorie` and field mappings with `get_LinkCampiOggetto_CampiCategorie`. It finds the BF table with `Get_TabellaDocBF`. It gathers related articles, commesse and cost centres through `ClsMovmag` and `ClsMovord`, and prima-nota documents and leads through `owkTestmag` and `owkClsPrinot`. Finally it calls `oclsInt.SDKArchiviazioneDifferita`. Every one of these calls passes its output variables by `ref`, and the locals are pre-initialised (for example `errDB = ""` and `lstIdCategorie = null`) as `ref` requires.

The build break comes from the callees' result parameters being moved to `out` as part of a wider effort. The same kind of call-site updates are going into the IntegrazioneSdk files. C# requires the argument modifier to match the parameter exactly, so each `ref` must become `out` wherever the parameter is now `out`. I can't keep `ref` through an overload, because C# doesn't allow overloads that differ only by `ref` versus `out`. The practical fix is to update each call site. The SDK wrappers in IntegrazioneSdk still expose `ref` parameters and forward them as `out`, which is legal, so their public surface doesn't have to change.

The signatures are not uniformly converted, so I have to check each one rather than replace blindly. `GetLeadsPrimaNota` now takes `lstIdCF` as `out` but still takes `strErrore` as `ref`. Elsewhere, `Ordini_ClienteFornitore` likewise keeps its error string as `ref`. Everything else in this routine converts both its data and its error arguments. I'll match each call to its method's current declaration and let the compiler confirm that no mismatches remain.

Behaviourally, `out` guarantees the callee assigns the variable, so the pre-set values no longer survive the call.
- **`Get_TabellaDocBF`:** the `errDB.Equals("23")` branch now depends entirely on what the callee writes. That should be fine as long as the callee assigns a non-null string on every path. I'll check that in its body, since a null would throw on `Equals`.
- **`SDKArchiviazioneDifferita` retry:** when the retry with the settings series (`strSerie`) runs after the business series (`serieDocBus`) fails, `strErrore` will carry the second attempt's message. That is probably what it did before too, but now it's guaranteed.
- **`lstIdCategorie`, `lstCampoChiave` and the DataTables:** these may come back null on failure paths. The existing code already `continue`s on a false return, so that path is unchanged.

The other changed files show the same conversion in IntegrazioneSdk and VelneNex. Anything further that calls these methods, and the method bodies themselves, probably need the matching treatment; the full build will flag them. I'm not touching the redundant initialisers here, to keep this to a signature alignment only.

For testing, the key check is that the solution compiles. Beyond that, a run over a small set of documents should produce the same outcomes as before.
- **Successful path:** documents are archived with the same category and series choice, including the fallback from `serieDocBus` to `strSerie`.
- **Failure paths:** they still log E21, E35, E36 and E37, and still increment `cntDocErrati`.
- **`Get_TabellaDocBF` error "23":** this case should still take its special branch, which confirms the callee sets `errDB` under the `out` contract.